When I test a parcel template and it fails, nothing appears. If the carrier rejects the test shipment, or something throws during the check, no message box opens and the failure shows up at most in the event log. The check can also quietly find no template when the selected record belongs to a different settings entry than the current one. I want the check to always find the chosen template, and I want every failure shown to the user with its reason, so template problems can be seen and fixed.

In bwCheck_DoWork, errMsg starts empty and the completion handler only shows a message when errMsg is non-empty. Two failure paths never set errMsg. The first is a send whose Result is false: that branch sets neither errState nor errMsg, so the user gets silence. The second is the catch block, which sets errState and writes to evLog but leaves errMsg empty, so again nothing is shown. The existing comments even spell out this behaviour. On top of that, the template lookup filters on both delivery_Id == CheckId and delivery_Setting == IdUstawienia. If the record's setting differs from IdUstawienia, xTemplate comes back null. CheckId probably already identifies the record uniquely, so the extra condition only causes misses.

I want to keep the completion handler's contract as it is, where a non-empty errMsg means there is something to report, and make each failure path fill it in. That means adding an else branch to the send check that sets errState = true and builds errMsg from sendParcel.Message. In the catch, I set errMsg to the same text that goes to evLog, so the log entry stays and the user also sees it. The lookup drops the delivery_Setting condition. The comments on DoWork and on the completion handler need updating to match. errState is still not reset at the start of DoWork. Each new path sets errState and errMsg together, so the message shown matches the current outcome.

Tests should cover three cases. A send with Result false must produce a visible error containing sendParcel.Message. A thrown exception must produce a visible error containing its message and still write the event log entry. A CheckId whose delivery_Setting differs from IdUstawienia must still be found and tested.